Two test helpers each carry their own copy of the same PostgreSQL plumbing. One is the deploy test case in the backend server tests and the other is the legacy database in the ErpClientC tests. Each reads SYRILIX_TEST_PG, falls back to the local server that .ci/run starts, and creates a uniquely named database. Each opens connections to it, reads rows, and drops the database with FORCE at the end. Every change to how tests reach PostgreSQL has to be made twice, and the two copies are already drifting apart. I want one shared definition that both helpers use, with the tests behaving as they do now.

Today `DeployCase` uses its enclosing class's `PgBase` string read from SYRILIX_TEST_PG, a `syrilix_t_` database name, and a connection string built once in a private constructor. It also has a `RowsAsync` reader and a static `AdminAsync` that runs CREATE or DROP against the `postgres` database. Its `DisposeAsync` drops the database, then deletes the temp folder that contains Scripts-Test. `LegacyDatabase` repeats almost all of this: the same `PgBase`, `AdminAsync`, `RowsAsync` and drop-on-dispose. It also has an `ExecAsync`, and its names use the `syrilix_legacy_` prefix instead. These are two copies of one idea.

I'll pull this into an abstract `TestDatabase` that implements `IAsyncDisposable`. It owns the environment lookup, a `syrilix_t_` name, and a `ConnectionString` property. It also provides `ExecAsync`, `RowsAsync`, a private `AdminAsync`, a protected `CreateDatabaseAsync`, and a virtual `DisposeAsync` that drops the database. I could have used a shared static helper that both classes call, but each class would still keep its own name, connection string and dispose logic. Inheritance removes all of that, and both classes are already "a database that owns itself". `CreateDatabaseAsync` stays protected so that only the factories create the database. The abstract base's implicit constructor is protected, so only subclasses can build one.

`DeployCase` becomes a sealed subclass and keeps only `Folder`, `DeployAsync` and its factory. Its `DisposeAsync` overrides the base: it calls the base first, then deletes the folder, which keeps the current order. If the drop throws, the folder is still left behind, just as it is now. `ConnectionString` becomes a property computed on each read instead of a field set once. That is harmless because the name is readonly. `DeployCase` also gains `ExecAsync` without needing it. `LegacyDatabase` becomes a sealed subclass as well. It calls `CreateDatabaseAsync` and then builds its admin schema. Its databases now use the `syrilix_t_` prefix, which matters only when someone looks at the server by hand.

No new tests are needed, and the existing deploy and legacy sync tests exercise this path. What they should still pin down is that each test gets a fresh, empty database and that `RowsAsync` and `ExecAsync` reach it. After dispose, the database should be gone, and for `DeployCase` the temp folder too.